Optimizing an expression before it runs should never change what it computes, but today it can. A chain like (0-x)^2^0.5 gives the wrong value once optimized, because literal exponents are folded together even where that is not valid for negative bases. Some mistakes also report the wrong figure: "ab"*(0-2) names -1 instead of -2. Optimized and plain evaluation should agree on every value, on every error type and on the number each error names. A printed expression should also read back to the same text.

In the power chain optimizer, every literal exponent after the base that is finite is multiplied into a single running factor, clit, on the grounds that (x^a)^b = x^(a*b). That identity only holds in general when the exponents are whole. With x = 7, ((0-x)^2)^0.5 is 7, but folding gives (0-x)^1, which is -7. The folding also does not respect order: the running factor keeps growing across non-literal exponents in between, so literals from both sides of a variable exponent end up combined.

My fix keeps the fold but narrows it. A literal joins the running factor only if it is finite and equal to its own floor. When a non-literal exponent or a fractional or infinite literal comes next, I first emit any pending factor that is not 1 as a numeric literal, reset it to 1, and only then add the other exponent, so the chain keeps its order. (0-x)^(0-1)^(0-1) still folds to a factor of 1 and stays correct at -7. I prefer this to dropping the fold entirely, since whole exponents are the common case and the identity is exact for them. When the chain collapses to a single term, I return it wrapped with OptExprBase.AsDefinitelyNumExpr rather than bare. Otherwise DeflyNum(...) around a folded power could lose its guarantee that the result is a number. That matters for saved scripts too: a loaded script using DeflyNum on a variable that holds text must still raise ExpectedNumValueException.

Several other spots probably need a look under the same rule. Multiplying a string by a negative count should name the real count (-2, and -6 for s*(1-x)), not a fixed -1. An empty string times 10000000000 should still give an empty string once optimized. A cut like s[0-1..1] should raise CutOutOfRangeException naming -1..1 on both paths. I also want ToString on a parsed expression to come out with the brackets that parse back to the same text, e.g. (a+b-(c*d/e)).

The tests should run every value case three ways. The first is the plain path through Calc. The second optimizes first, knowing no variable types. The third optimizes first, told that x is a number and s a string. All three must give the same printed result. I add the fractional and negative exponent chains, the DeflyNum-wrapped chain, and the huge string repeat. The error cases should get the same three-way check, asserting the exception type and the named figure each time. A round-trip test should pin the printed form of a+b, a*b and a mixed expression, and check that reparsing it prints it again unchanged.